The TDB file loader reads column names with the wrong width. While reading the header, each column name is read as a short-text-sized block instead of the fixed size used for column names. If those two sizes differ, the stream falls out of step and every later column name and record is misread. Column names should be read at their own width so files load correctly. While in this code, remove leftover unused buffers and variables and tidy a few misleading names.

In the column-name loop, the loader fills `tempShort` with `br.ReadChars(TDBDefine.cnShortTextCount)` once per column. The file format probably stores column names in a field of their own width, and `TDBDefine` has `cnCulumnNameTextCount` for that. If the two constants differ, the loader consumes the wrong number of characters per column. The names come out truncated or padded with the next field's data, and the record data after them is read from an offset that is off. So the fix is to read with `cnCulumnNameTextCount`. I keep the `tempShort` field itself, because it only receives the array that `ReadChars` returns. I should confirm the constant's value against what the writer emits. I also need to check whether the name needs trimming of padding where it is handed to the table. That code may already handle it, so it needs a look.

The rest is cleanup that should not change behaviour. `tempMedium` is never used, since medium and large text share the `tempLarge` path. Both `dwResult` locals are dead. `tempLarge.Initialize()` does nothing useful: on a char array it does not clear anything, and the array is replaced by `ReadChars(size)` right after. The `(int)j` cast is redundant because `j` is already an int. The float local named `dwFloat` suggests a DWORD, so I rename it `fSingle`.

A test should write a small TDB file whose column names fill exactly `cnCulumnNameTextCount` characters. It should follow them with records of mixed types, including a float and a medium or large text, and load it. It should check that each column name and each record value comes back intact. That shows the header width no longer throws off the record reads after it.